Several helpers in the UtilPMGUI utility class are hard to read because names don't match what they hold. The flag cached by IsInEditor covers desktop players as well as editors. The bilinear resize code calls one of its four sample colours plain "color", and the orthographic width code calls the aspect ratio "width". There are also redundant casts and a vague comment in Wrap. Please tidy these so the code says what it does, without changing any behaviour, since callers rely on the current results.

UtilPMGUI mixes several small helpers, and a few of them use names that mislead. IsInEditor caches its answer in a nullable bool called isEditor. The expression, and the existing comment, say it is true for the macOS and Windows editors and players alike, so the field name says less than it holds. The public method name stays the same because callers use it. I rename only the private cache to isDesktopPlatform and leave the platform expression exactly as it is, so the cached value and the null check work as before.

The bilinear branch of the resize routine (FilterMode == 1) samples four pixels around each target position. Three of them are named colorA, colorB and colorC and the fourth is just color. Reading the blend lines, it is easy to miss that color is the bottom-right sample. Renaming it to colorD makes the four corners line up in the blue, green and red mixing. In the same block, divX and divY cast both operands to float. Once src.width is a float, integer width and height are promoted anyway, so the second cast can go without changing the arithmetic.

In the orthographic branch of the width calculation, camera.orthographicSize is stored in a local called height, and the screen ratio in one called width. That reads as though the result were height times width. orthographicSize is half the view height, so halfHeight and aspect match the existing comment (2 * orthographicSize * aspect). The return already produces a float, so the outer (float) cast is noise and I drop it. The aspect expression keeps its existing form, so the value is unchanged.

GetOrAddComponent is generic over T with a Component constraint. GetComponent<T>() and AddComponent<T>() already return T, so the trailing "as T" does nothing. I remove those casts. The null check and the add path keep the same flow. In the iOS version helper, the local currentDevice holds the operating system string with the "iPhone OS " prefix stripped, not a device. I rename it to osVersionText. The Substring and TryParse calls stay as they are, so the parsed result does not change. The comment in Wrap says "split if we're close", but the check returns the text unchanged when its length is at most textWidth. I reword it to say that short text is returned unsplit.

I considered going further and splitting IsInEditor into separate editor and desktop checks, or rewriting the negated platform condition. But the task is readability with no behaviour change, and changing what IsInEditor returns would affect every caller. Those changes need their own review, so I keep this to local renames, cast removal and one comment. Nothing outside this class should need editing, because every renamed identifier is private or a local. I should still search the project to confirm nothing reaches isEditor by reflection or string lookup.

Tests should pin down that behaviour is the same. The bilinear resize should give the same pixels for a small readable texture as before, including alpha coming back as 1. The orthographic width for size 5 at 1920x1080 should be about 17.78, matching the comment. GetOrAddComponent should return an existing component without adding a second one, and add one when it is missing. IsInEditor should return the same value across repeated calls.